The price list models cover Brillantringe but have nothing for wedding rings (Trauringe), so their price list entries cannot be represented or passed through the API. A wedding ring entry carries an article number, an alloy and eight positional price columns, plus a value that says which price column applies. The Brillantring model also needs to keep living in its own file, with its properties and constructors unchanged, so existing callers keep working. Wedding rings need a model that can be filled in one call or property by property, for example during binding.

This file now defines Brillantring, a RingBase subclass. It has a price including setting (PreisIfProperty), a stone description string (SteineProperty) and six more stone-specific prices for white stone, stone, hidden stone, setting only, zirconia and coloured stone. It has a ten-argument constructor that sets ArtikelnummerProperty and LegierungProperty on the base, and an empty constructor. Nothing in the models describes a wedding ring, and that is the gap I need to close.

Reusing or subclassing Brillantring is tempting because it already has many price fields. But every one of them has a stone-specific meaning, and a wedding ring has no stones. Putting wedding ring prices into PreisZirkoniaProperty and the others would be misleading, and SteineProperty would sit empty. So this file becomes Trauring, also derived from RingBase, with eight plain price columns, Preis1Property through Preis8Property. The columns are positional and have no fixed meaning, so numbered names are more honest than invented ones. I add an int PSpalte, which probably marks which of those columns applies. Brillantring moves to its own file with the same properties, the same constructor argument order and the same empty constructor, so anyone constructing it sees no difference.

Trauring gets an empty constructor for binding or deserialisation. It also gets a full constructor taking the article number, the alloy and the eight prices in order. PSpalte is deliberately left out of that constructor, so it stays at 0 unless a caller sets it. Whatever reads PSpalte has to handle 0, which is not a valid 1-to-8 column, because 0 may mean "not set". That still needs a look wherever the value is consumed. I also need to check the code that imports or maps price list rows, and wire in creation of the new type there. Any listing or serialisation that switches on ring type probably needs a branch for it too.

Tests should check that the Trauring constructor assigns each of the eight prices to the matching numbered property, with no swapped neighbours. They should check that the article number and alloy land on the base properties and that PSpalte defaults to 0. A regression test should confirm that Brillantring still maps all of its constructor arguments, including SteineProperty, after the move.